In UpdateMinandMax, the local variable names say the opposite of what they hold: the one called MinLimit tracks the largest input maximum. This makes the limit calculation hard to read and easy to break. Rename them to match their contents, with no change in behaviour.

Right now UpdateMinandMax starts MinLimit at double.MinValue and raises it to any input's MyUsedMaxLimit that is larger, so it ends up as the largest input maximum. MinUsedLimit starts at double.MaxValue and drops to the smallest MyUsedMinLimit. The method then sets MyUsedMaxLimit to MinLimit times MinLimit and MyUsedMinLimit to MinUsedLimit. The arithmetic matches what the code intends, but "MinLimit" being squared into a max limit is misleading. I plan to call the two locals largestMax and smallestMin, because those names describe exactly what each loop comparison keeps.

This should be a rename only. The start values, the comparisons, the squaring, and the order of OnMinMaxLimitChanged before base.UpdateMinandMax all stay as they are. A similar method in another operations class, where the locals are named min and max but hold the opposite values, should probably get the same names so the two read alike. A test should check that for several inputs MyUsedMaxLimit equals the square of the largest input max and MyUsedMinLimit equals the smallest input min, and that both results are the same as before the rename.